In the PV storage alternatives view (UserPVSpeicherAlternativen), the performance ratio column and the optional specific yield column (kWh per kW) do not take the project's curtailment factor into account. Both figures are computed with the "charge to DC side" setting passed in the place where the yield calculation expects its last argument. As a result, these values can disagree with the project's curtailment setting and with other views of the same combination. Both columns should reflect the configured curtailment factor.

When the view fills each row for a combination, it calls ErtragsberechnungHaufigkeiten.getPerfomanceRation_Kombinaion_Prozent and getSpezifischenErtrag_Kombinaion_kWh_Pro_kW. It passes the combination, the irradiance frequency array and the temperature array, and as the last argument ModPVscout.isCharge_to_DCSide(). The name suggests a boolean about how the battery is coupled. That is not a yield-limiting factor. Going by the name, this slot probably should carry the curtailment factor. I need to look at the signatures of those two yield methods to confirm what the last parameter is and what type it has. If it is numeric, VB may be silently converting True/False into -1/0, which would distort the results without any compile error.

The fix is to pass ModPVscout.getAbriegelungsfaktor() in both calls. I still need to confirm that this accessor exists in ModPVscout and returns the right type. I am not touching the energy-share column. Its call to getEnergieAnteilVerbrauch legitimately uses g_projekt.getSpeicher().isCharge_to_DCSide(), so the DC-side flag still matters there. The specific yield column is only added when g_SettingsApplication.zeigeSpezifischenErtrag is set, so that row-length difference stays as it is. I should also check other callers of these two Ertragsberechnung methods, since they may repeat the same argument mix-up.

A test should fix the curtailment factor to a value that actually cuts yield, for example on a system with a high DC/AC ratio. It should then check that both the performance ratio and the specific yield shown for a combination match a direct calculation with that factor. It should also check that toggling the DC-side charging flag no longer changes these two columns. Finally, it should cover both states of zeigeSpezifischenErtrag, so the column count and order are correct either way.